In the normal-reading loop of the object reader, the per-vertex local is named positionArray even though it holds a normal's components. It looks copied from the position code and misleads anyone maintaining the reader. Rename it so it says what it holds, with behaviour unchanged.

The loop runs i from 0 to numPosition and casts normal[i] to an object array. It then copies elements 0, 1 and 2 through Convert.ToSingle into normalForPart at 3*i, 3*i+1 and 3*i+2. The logic is correct, but the local is called positionArray. It was probably carried over from similar position-reading code. A reader skimming the method could think positions are being written into the normal buffer, or could suspect a real copy-paste bug. I want the name to say that these are normal components.

I'm only renaming the local to normalArray, scoped to this loop. The cast, indexing and conversions stay exactly as they are, and nothing else refers to the local. The loop bound still uses numPosition. That is presumably intentional, since there is one normal per vertex, and I'm leaving it alone. No test change is needed. Existing tests that check normals are read into normalForPart should still pass unchanged.